The background task project produces compiler warnings for catch blocks that declare an exception variable and never use it. These warnings clutter every build and can hide real problems. The project should build without these warnings, and error handling and logging should behave exactly as they do now.

In the update-parsing code, ParseAvailableServiceUpdates and CheckServiceUpdates wrap version and attribute parsing in try blocks whose handlers catch Exception e. Each handler calls LogError with a fixed message and throws a new Exception with a fixed message, and none of them reads e. The compiler therefore warns that the variable is declared but never used. Other files in the same namespace have the same pattern: catch (Exception ex) with an empty body.

The least invasive fix is to drop the variable name and keep catch (Exception). This clears the warning and leaves control flow, the log text and the rethrown exceptions unchanged. I could include e in the log message or pass it as the inner exception. That would change how errors are reported, though, and it belongs in a separate, deliberate change. Nothing to test beyond confirming the build no longer emits these warnings.